The fingerprint registration form has become hard to follow. The required scan count is a named constant, yet the template buffers, the image array, the setup loop and the "scans remaining" hint each still hard-code 3, so changing the count means hunting down every literal. The two timer handlers have generic names that don't say which timer they serve, and the designer code wraps the panel in redundant casts. Please tidy this up with no change in behaviour: registration still needs three scans, the hints read the same, and initialisation and closing work as today.

The form already declares REGISTER_FINGER_COUNT as 3, but almost nothing uses it. RegTmps, cbRegTmps and bmps are sized with a literal 3. The loop in the constructor path that allocates the 2048-byte template buffers runs to a literal 3. The hint shown after a good scan computes "3 - RegisterCount". If someone raises the constant, the arrays and loop stay at three and the hint count drifts from the real requirement. I want one source of truth, so each of those spots should read the constant.

One thing to check is that the field initializers for RegTmps, cbRegTmps and bmps come before the const declaration in the class. In C# that's fine: a const is a compile-time value, so member order doesn't matter the way it would for a static field initializer reading another static field. The value is still 3, so array lengths, loop bounds and the hint are unchanged. After one good scan the message still asks for two more. I'm leaving the comment above that hint alone. It describes the arithmetic, which still holds.

The timer handlers are named Timer_Tick and CloseTimer_Tick, but they're wired to waitTimer and waitCloseTimer. I'll rename them waitTimer_Tick and waitCloseTimer_Tick to follow the control_Event convention the file already uses for activeTimer_Tick. Renaming means updating every subscription. waitTimer.Tick is wired once in the setup code. waitCloseTimer.Tick is wired in two places: the registration-complete branch and the success branch that closes the form after 500 ms. Before building, I still need to search the project for any other reference to the old names in case something outside this class hooks them. They're private, so probably nothing does.

In waitTimer_Tick, the catch variable is named e1 because e is already the EventArgs parameter. I'll call it ex instead, which is clearer and doesn't clash. The check for "libzkfp.dll" in the message and the fallback that shows the exception's own message stay the same, and both still set the hint red and return. Also, nRet is declared as 0 and then immediately assigned from openDevice(). I'll fold that into one initialised declaration. The value checked afterwards is identical.

The designer code for sp_main casts it to System.Windows.Forms.Control before every call: SuspendLayout, Controls.Add, the layout properties, the mouse handlers and ResumeLayout. The panel's type probably already exposes those members directly, so the casts are noise. I'll drop them and keep every property value and handler name as is: Dock Fill, the 464 by 392 size, TabIndex 0, the "sidePanel1" text, and the MouseDown, MouseMove and MouseUp handlers. If the designer regenerates the file, the simpler form should survive. I'll confirm the form still opens in the designer.

Nothing here should change behaviour, so the checks are regression checks. Registration should still need exactly three consecutive scans of the same finger. After the first good scan the hint should say two more are needed. The form should still close 500 ms after success. With the SDK driver absent, the form should still show the "driver not installed" message in red rather than the raw exception. With the device present, the deferred 500 ms initialisation should run once and open the device. A quick manual pass with and without the reader attached covers these. A unit-level check that the three arrays have length REGISTER_FINGER_COUNT would catch anyone reintroducing a literal.